Several edit handlers throw when the requested id matches no stored record: `Load` returns null, and the code then calls `GetType()` on it. Every edit path should instead return the same "保存失败" result. The existing null checks should also be written in one uniform style across the facades and managers.

In this file, both the `AdminUser` edit path and the online-time update already check for a null result from `Load`. The first returns `new Result { returnMessage = "保存失败" }.getJsonMessage()` and the second returns the bare `Result`, so behaviour here does not need to change. The real gap is elsewhere: handlers such as the `City`, `SysLog`, `Dictionary`, `Site` and `SysSetting` edits pass the loaded object straight into `ReflectionObject.GetModel(entity, entity.GetType(), request)` and fail on an unknown id. `Site`'s loader also calls `obj.toJSON()` without a check.

I am adding the missing guards with the same message. Since I am touching every edit method anyway, I am also collapsing the existing braced guards here and in the other facades into a single-line early return. That way every handler reads the same and a missing check stands out. The return types in this file stay exactly as they are. A test should confirm that editing with a nonexistent id returns the failure message instead of throwing, and that valid ids still update as before.